The personal-center history page does not behave properly. It asks the server for ten messages per page, but the form probably has only six message slots, so some messages may never be visible. The loading window is created but never appears. A failed load does nothing and tells the user nothing. Detail dialogs opened from the list are never released. Paging should match what the form can display, loading should be visible, and errors should be reported. The pager should also cope with an empty history.

Today the load handler works out the page count as (DataNum + 9) / 10, and the button handler asks getCusHistoryInfo for page BtnId with a size of "10". The list that InitList fills probably has six message controls, so the page size has to be six in both places. If I change only one of them, the button count and the server's pages drift apart. So the count becomes (DataNum + 5) / 6 and the request size becomes "6". With that, 6 messages give one page, 7 give two, and 0 give zero pages.

Zero pages used to be a problem, because the pager's InitControl called changeByPageId(1) with no group 1. The pager now returns early for zero buttons and builds a short last group. That is why I can pass the count straight through. The load handler still fires a selection for page 1, so page 1 gets queried even when there is no history. That case still needs a look.

The loading form is created and placed at Global.LOC_CENTER but is never shown, so I call Show on it before the async call starts. The finally block probably closes it again; I need to confirm that. The empty catch hides failures, so it will report ex.Message in a box titled "提示". That call runs inside the async callback, so I still need to check which thread it runs on.

ProblemMsgInfo and CustomerInfoDetail are modal dialogs. ShowDialog does not dispose them on close, so each one is disposed once it returns. The host form makes the same fix for this form and for the controls it swaps in its body panel.

A test should pin down the page count for 0, 6 and 7 messages. It should check that "6" is the size sent to the server, and that an empty history does not throw.